On TipButton, the Tip value set through data binding or styles and the value set or read through the Tip property in code are two different things. Binding a tip has no effect on what Tip returns. Both paths should read and write one shared value.

TipButton registers TipProperty as a dependency property named "Tip". The CLR Tip property ignores it and reads and writes the private field tip instead. So a binding, style or XAML setter writes into the dependency property system, while code that calls Tip sees only the field. The two never meet. The summary comment even documents this split. The fix is the usual WPF pattern: the getter returns GetValue(TipProperty) cast to string, and the setter calls SetValue(TipProperty, value). That makes the CLR property a thin wrapper. I keep the setter free of extra logic, because XAML and bindings call SetValue directly and would skip it. I also rewrite the comment so it says the two share one value.

The tip field is no longer read anywhere in this class. It stays for now, and other code that might touch it still needs a look. The registration passes null metadata, so the default is null, just as the unset field was. A test should bind Tip and check the getter, and set Tip in code and check GetValue.